When the server goes away and a screen such as the My Jobs tab fires more than one failing request, the app shows a separate error dialog for each failure, stacked on top of one another. The user has to dismiss every one of them. Only one error should be on screen at a time, so that a single dismiss clears the screen.

ShowDialogAsync for AsyncErrorDialogParameters tries to enforce one error at a time by setting _activeErrorTaskId to the caller's id. It bails out while that field is non-blank. But id defaults to "", and callers probably omit it. In that case the field is set to blank, and the guard never fires, so every concurrent failure stacks another dialog. The guard also trusts the field rather than what is actually listed. If some completion path ever misses clearing it, error dialogs stay suppressed for good.

I'll always claim a real id: the caller's id when given, otherwise a fresh Guid. I'll create the dialog task under that same id, and guard with IsDialogUp(_activeErrorTaskId) instead of a blank check. Then the guard follows the dialog that is really on screen, and a stale value does no harm. I need to check that IsDialogUp copes with a null or blank id, since the field starts unset. I also need to confirm the dialog gets listed synchronously, before any await, so a second error arriving meanwhile is rejected. The UI test should drop the server, open the jobs tab, and wait until both reads have failed. One tap on confirm should then leave no dialog.